The ladder view data manager has duplicated texture-cleanup loops: one for the area textures and one for the created player icons in ClearResource. Any change to how textures are disposed now has to be made in two places. I want one shared cleanup path for both collections, with the same runtime behaviour: every non-null texture is destroyed, then the collections are emptied.

Right now destroyAreaTextures walks pointAeraTextureDic.Values, destroys every non-null Texture2D with UnityEngine.Object.Destroy, and then clears the dictionary. ClearResource calls it, and further down it repeats the same null-checked destroy loop over createdIconSet before clearing that set. loadBeanList also calls destroyAreaTextures. The loop logic is identical and only the source collection differs, so the method's fixed binding to one dictionary is what forces the copy.

I'll turn it into a static helper that takes an IEnumerable<Texture2D> and only destroys. The Clear call moves out to each caller. Keeping the clear inside the helper isn't possible because IEnumerable has no Clear, and a dictionary's Values view can't be cleared directly. Both call sites that used the dictionary loop need to destroy and then clear pointAeraTextureDic. ClearResource already clears createdIconSet itself. Order matters: destroy first, clear after. Clearing first would leave nothing to enumerate. Null entries are still skipped. A test should check that after ClearResource both collections are empty and that every previously non-null texture was passed to Destroy.